Giving focus to a port tile whose database row has been deleted crashes the program. The tile's focus handler reads the node name from a row that may no longer exist. The tile should accept focus quietly in that case and leave the node menu untouched. Separately, every repaint of the tile creates fonts, brushes and a pen and never releases them. On a form with many tiles that repaints often, these GDI handles pile up. Each repaint should release what it draws with, and the tile should look exactly as it does now.

PortObj_GotFocus calls Refresh and then passes my_FindRow()["naimuzel"] straight into the parent FormPort's myUzelMenuEnabled. The doc comment already says this: unlike Leave, there is no null check on the row, so a tile whose row was removed throws. That is the crash. The fix is to keep the lookup in a local, return early when it is null, and otherwise make the same call as before. I am deliberately not changing the unchecked Parent cast. The comment says Leave checks Parent and this handler does not, and widening the change to that is a separate question. Returning early also means the node menu keeps whatever state it had, and I will write that into the updated comment rather than inventing a disable call.

In the paint handler, DrawString and DrawRectangle are each given a freshly built Font, SolidBrush or Pen that is never disposed. Each one holds a GDI handle until the finalizer runs. Paint fires on every Refresh, including the Refresh in the focus handlers, so a form full of tiles can leak quickly. I will wrap each object in a using block scoped to the single draw call. That keeps every size, colour, style and coordinate identical (address at addressX/addressY, consumption at rashodX, 18, the 3-pixel focus frame at Width - 1, Height - 1), so the rendering does not change. Caching the fonts and brushes as fields would also work, but the colours pen0 and tx2 vary per paint, so per-call using blocks are simpler and harder to get wrong.

The sibling node tile has the same undisposed Font, SolidBrush and Pen pattern in its paint handler, so it gets the same treatment. The form-side code around serial-port closing and archive dispatch is being changed alongside this, but it is independent of this file.

A test should focus a tile after deleting its row, then assert that no exception escapes and that the node menu state is unchanged. A paint test is harder to make meaningful. At minimum, painting a focused and an unfocused tile should still succeed after the change.